When an enemy is walking and its walk timer runs out in the same frame that it decides to attack, the attack gets lost and the enemy just stops. Enemies should keep an attack they start while walking, so they don't silently skip attacks.

The enemy's update probably handles the walk ending after it picks its next action. When moveTime reaches zero while the animation is "Move", the stop logic resets the enemy to idle and overwrites an attack it chose in that same frame. The fix is for the end-of-walk handling to leave the current action alone once the enemy has switched to an attack. Only a state that is still walking should be returned to idle. I'd rather check the current action than reorder the whole update, since reordering could change how jumps and moves get chosen. I still need to look at whether other end-of-walk paths, like reaching targetPos or running into a wall, clobber the attack in the same way.

The test places Enemy_01 and sets moveChance and jumpPrecent to zero and attackChance to one, so an attack is the only possible choice. It puts the enemy in "Move" with a target five units away so that reaching the target can't stop it. It sets moveTime to zero so the walk ends in that frame. After one frame, ThisAction has to start with "Attack".